When a customer picks a delivery regularity, the period type sent to the next screen does not follow the first toggle's on/off state. The latest-order-time check also seems to choose between the self-service and delivery preparation durations by the wrong condition. Both should follow what the user actually picked, so regular orders and time validation come out right.

When vHowTimes is visible, the intent extra "paramHowTimesPeriodType" comes from btnHowTimesFirst.IsSelected(). The existing comment already says the toggles in this class set Checked, not the selected state. So IsSelected() probably never reflects the user's choice, and the value most likely ends up stuck at 2. I'll read btnHowTimesFirst.Checked instead, since that is the state the toggles drive. I won't change the toggles to also set Selected, because that would mean touching every place that handles them. The hidden-block branch that sends 0 stays as it is.

In the worktime validation, deliveryTo subtracts either SelfServiceDurationInMinutes or DeliveryDurationInMinutes from worktime.To. The choice is keyed on isSelfInside, but the durations are about self-service versus delivery, so isSelfService looks like the right flag. I still need to confirm what isSelfInside means before swapping it. A test should check that, with the 600 to 1320 window and a 60-minute duration, an order at 1260 passes and one at 1261 fails. It should also check that each mode uses its own duration, and that the first toggle checked gives period type 1 while unchecked gives 2.